Two play tests each carry their own copy of the logout-and-sign-in-again steps, and the copies have drifted apart in how they open the system menu and confirm the logout. One shared, consistent way to log out and sign back in is wanted, so a UI change only needs fixing in one place.

In this test, after the advertising is declined and the field reaches WalkNormal, the code logs out by hand. It calls OpenSystemMenu, drags the LegacyUITableView up by 6000 with DragUp, clicks the 登出 row, and clicks button 1 of the logoutMenu's _alertYesNo popup through reflection. It then clicks Touch and btnChooseNorvelin on the title screen. Another test does the same thing a different way: it goes through the side menu's 其他 and 系统, drags with Program.Drag, and answers the prompt with ClickText("是"). The title part is also repeated in the shared start-up helper.

I am moving the second test's sequence into a public Play.SignInAgain(main, field) helper, and the title clicks into a private Title helper that start-up also uses. I am choosing the text-click route over the popup's private _alertYesNo field because it does not rely on a private member name. Then this test just calls SignInAgain. It still waits for a field in WalkNormal and picks it up. The tests themselves should show that sign-in still works after the change.